The super shop entry item is hard to read and easy to break. The one-hour open window for the mystery shops is typed as a bare 3600 in several places. The countdown code uses a pinyin name for the show time. It also calls the elapsed time "restTime" and calls the remaining time "max". Its comment about when the two countdown texts switch says "elapsed" where it means "left". Two fields are misspelled or cased unlike the others. I want the window length defined once, shared by all shop types, and the names and comment made accurate. Behaviour must stay exactly the same.

Today, `_UpdateShopByType` decides whether each shop type can open. The ordinary types open when the time since their show time is at most 3600 and the player's level reaches `showShopLevel`. The interstellar lottery type opens on the time check alone. `_UpdateShopTime` then reads the show time from `MysteryShopTimeManager.Instance.GetShowTime`, passes it through `TimeManager.instance.GetTimeInterval`, and stores the result in `restTime`. If that value is at most 3600, the method prints either `shop_super_left_time1` or `shop_super_left_time2`, using 3600 minus the value as the time shown.

The naming is backwards. Since 3600 minus the value is what the player sees as time left, the value itself is the time already passed, not the rest. The comment repeats the mistake. It says the texts meet at 60 seconds elapsed, when restTime is 3540, but a value of 3540 means 60 seconds remain. The local `max` holds the clamped remaining time, and its name says nothing about that. `chuxianTime` is a pinyin name for the show time. Anyone reading this to change the window or the switch point will probably get it wrong.

The bigger risk is the literal 3600, which appears in six places in this file. It is the length of the mystery shop window, which belongs to the mystery shop timing, so I'll refer to it as `MysteryShopTimeManager.OPEN_SECONDS`. I need to check that this constant exists there with the value 3600, and add it if it does not. Keeping a private constant in this class would be simpler, but it would leave the window length owned by the view rather than by the manager that supplies the show time. Every comparison and subtraction against 3600 in this file will go through the constant.

The renames are mechanical: `chuxianTime` becomes `showTime`, `restTime` becomes `passedTime`, and `max` becomes `leftTime`. The comment will say 60 seconds left. The field `_intersellarLotteryDownData` becomes `_interstellarLotteryDownData`, and `_StartTimeCountNum` becomes `_startTimeCountNum` to match the other private fields. The counter is touched in `_UpdateShopByType`, in `_TimeCount` on entry and exit, and in `OnDisable`, so each of those needs updating. I also need to check every reference to the lottery data field. Since both fields are private, a compile will catch anything I miss. I'll leave the 3540 switch point as it is.

None of the boundaries change. The open check stays `<=` against the window, so exactly one hour passed still counts as open. The text switch stays at `passedTime < 3540`. The second branch still clamps with `Mathf.Max(0, …)`, so an elapsed time at the edge never displays a negative span. The interstellar lottery keeps its check without a level requirement. The coroutine guard still starts at most one `_TimeCount` while the counter is below 1, and `OnDisable` still resets it to 0.

A test should confirm that behaviour is unchanged at the edges, with elapsed time faked through the time manager. At 3539 seconds passed, the first text shows 61 seconds. At 3540 and at 3600, the second text shows 60 and 0. At 3601, the time text is not shown and the shop is not openable. The interstellar type should open at 3600 passed regardless of player level, and the other types should stay closed below `showShopLevel`.